The chart code in UltraGauge carries dead leftovers: unused local variables and a redundant cast. They produce compiler warnings and clutter methods that are otherwise simple. Tidy these spots so the build is quieter and the code reads clearly, without changing any charting behaviour.

Several methods declare locals that nothing reads. GetMarkerY assigns gi.logger to a DataProfile named logger and then never uses it. AddPane and the method just below it that returns -1 on bad column indices or an empty lapList both fetch z1.MasterPane into master, but they go on to call FindPaneForGraph without reading master. In the other file, LayoutPane casts sender to ZedGraphControl as theZed and ignores it. ConvertDoubleToLapLabel also casts a parameter that is already a double to double. None of these do any work. They are probably left over from earlier edits and now just raise unused-variable warnings.

I am dropping the declarations and the cast rather than suppressing the warnings, because keeping them only misleads readers. The property reads are plain accessors, so removing them should not change behaviour. I should still check that z1.MasterPane has no getter side effects. The LayoutPane cast could throw on a sender of the wrong type, so removing it makes that method slightly more lenient, which is harmless. Existing chart tests and a manual check of pane layout and marker values are enough. No new test is needed.